The scenes the tests build by hand don't match the shipped game closely enough for the new loop, ending, menu and ball-puzzle tests to play through. Several things are missing or wrong. The rotation puzzles and the ball puzzle have no real placement, colliders or bodies, so the balls can't be grabbed or dropped. The ball puzzle has no gravity pull. The ending's text, image and credits sit outside the ending overlay. Sound sources have no clips and the object-sound table is empty. Menu buttons show no hover or selection marker. The built scenes should behave as the shipped prefabs do, so that tests exercise real paths.

Today Boot builds each rotation/unravel puzzle prefab as a bare "grupo" with three children: Cylinder, Sphere1 and Sphere2. Each child has only a Renderer, and everything sits at the origin. The ball puzzle's SpherePuzz has a Rigidbody and a Renderer. Its three bolicas and their zones have no positions and no colliders, and the bolicas have no bodies. Nothing in that setup can be raycast or dropped. The ball puzzle tests drive these puzzles with the mouse through the puzzle camera, so the objects need to be in front of that camera and hittable. I'll put each puzzle root 10 units in front. For the rotation ones, I'll turn the root to the drag's start orientation, 215/200/0. Each ball gets a BoxCollider and is offset ±1.5 on y, so the two are distinct targets.

For the sphere puzzle, I'm adding PlanetaGravedad to the sphere so its bodies get pulled toward its centre. Each bolica becomes a Rigidbody with a collider and sits on its own axis, 2.5 out. Each magnet zone becomes a trigger collider at the negated position, on the far side from its ball. That way solving it means actually rotating the sphere, not just having the ball start inside its zone. The zone reads the ball's local position after the ball has been placed. I keep the creation order so that holds.

The ending is the next problem. textEnd, goImgMnemosyne and goCreditosEnd are parented to the canvas, so hiding overlayEnd leaves them around. The loop/ending test expects the ending to return to the title menu cleanly. Parenting all three under overlayEnd matches the shipped hierarchy and hides them with it. They keep their own SetActive(false), because the ending reveals them individually.

In SoundManagerPrefab, the AudioSource fields get sources but no clip. In the inspector each source holds its clip, and code that calls Play on the source without assigning a clip would be silent or behave differently. So I load a clip named after the field onto each source. The _SonidosObjetos dictionary is empty, which means lookups by note or by audioClipKey would miss. I'll fill it the way the inspector table is filled: the seven note names, plus every non-empty audioClipKey from the level's objetos, palos and soundZones in Levels/dataf. I could instead make lookups tolerant, but that would change game code just to suit the harness. Filling the table from the same data keeps it in sync as levels change. Empty keys are skipped so no "" entry gets registered. I need System.Linq for the Concat.

Menu buttons lack the Boton component and its MarcaBotones child. The shipped buttons select on hover and show a marker. The menu tests check EventSystem selection when navigating with the arrow keys, so each built button gets Boton with its marca set to a new MarcaBotones Ui child.

The tests should pin down several behaviours. Dragging a rotation puzzle from its start pose should turn the grupo. Dropping a bolica into the opposite zone should register, with the sphere's gravity pulling it there. Leaving the ending should hide the text, image and credits along with the overlay. Arrow keys in the pause menu should move the selection. Playing object sounds should find clips for every key in dataf. No exceptions should reach EngineLoop.Exceptions in any of these runs.